The calls that switch the camera image in and out of photo mode pass their flag by the parameter's name, `PhotoMode`. That ties every caller to the parameter's spelling, so renaming or reshaping that parameter breaks the build. The calls should keep the same on/off behaviour but stop depending on the parameter name.

Right now `ImagePhotoMode` is called in three places with a named argument. Two calls pass `PhotoMode: true` before the UVC connection attempt. The third passes `PhotoMode: false` on the failure branch, just before `disconnectButton_Click` and the `Msg_UVCERROR` box. Nothing else in these calls uses the parameter's name. So passing the boolean by position keeps each call's meaning exactly as it is and frees the method's parameter to change. I could instead rename the label at each call site. That keeps the coupling, though, and the next rename would break these calls again.

The main risk is overload resolution. If `ImagePhotoMode` has another overload taking a bool first, a positional `true` or `false` could bind to it where the named form did not, so I need to check the signatures. Any callers elsewhere in the project probably need the same treatment. A test only needs the build to pass and each path to still enable or disable photo mode with the same value.